Once first-run setup finishes, the app stores the new profile's id under a setting key that is not the one used to record the last chosen profile. Because of this, the profile just created may not be picked up as current on the next launch. Setup should record it where profile switching does.

Right now, after showing the "setup completed" dialog, the setup view model writes moSetupAppProfileId into the global setting keyed LastPatientAndCalcProfileIds. In the profile-switching view model, the selected profile id is being moved to the LastProfileId key. That means setup and switching would record the "last profile" under different keys, and whatever reads the last profile id probably finds nothing useful after a fresh setup. I'll point setup at LastProfileId too. I'm leaving the in-memory Settings.LastSelectedAppProfile and LastSelectedPatient assignments as they are.

The same batch also renames other keys, such as account-store PASSWORD and the gender and therapy enums. So I still need to check that cSettingKeys.GlobalSettings.String really defines LastProfileId, and that no reader still uses the old key names. A test should run setup to completion, then check that the LastProfileId global setting equals the setup profile id as a string, matching what switching profiles writes.